Several test classes each carry their own copy of the logic that reruns a game scenario in a separate `dotnet test` process with its own temporary data folder. The copies have drifted apart. I want one shared way to do this, so every such test isolates, reports and cleans up identically.

This colour-screen test relaunches itself when `COLOR_SCREEN_TEST` is unset. It filters the child run by the class name, `ColorScreenTests`, not by the test name. The child then points `EngineLoop.PersistentDataPath` at a fresh temp folder, runs the scenario and deletes the folder. The price-tuning, running-screens, coaster-editor and park-tables tests repeat the same block, but the details differ. Some compare the variable with the test name and some with "1". Some set the data path in the test method and others inside the scenario. Each exists because entering a park leaves process-wide state behind, so each scenario needs a fresh process.

I'll add one helper, `OwnProcess.Run(testName, scenario)`, and have every test call it with its own `nameof`. It should filter on the test name and carry that name in a single environment variable, so one class can hold several isolated tests. It should set and delete the temp `PersistentDataPath` itself, which means the setup lines come out of `BuildTestRunAndLeave` and `EnterThePark`. It should still fail with the tail of the child's output. The test still needs to show that the child's failure surfaces in the parent.